Tests that wait for a window through the UI helper can grab a window of the same type that was already open, instead of the new one. Tests that must wait until a window has finished filling in also need awkward self-re-registering callbacks. The helper should wait only for a newly shown window and let a test keep retrying until it reports it is done.

Right now `Ui.When<T>` queues a pending check that takes the first visible open form of type T and runs the action once. Nothing ties that form to the moment of the call, so with `When<Form>`, or with a dialog type that is already up, it can latch onto the wrong window. Callers that need to wait for content, such as the certificate list waiting for rows or Mono's save dialog waiting for its name box, store the lambda in a local and re-register it from inside itself. That works, but it is hard to read and easy to get wrong.

I'll snapshot the visible forms when `When` is called and match only forms outside that snapshot. I'll also add an overload taking `Func<T, bool>` that the tick loop retries until it returns true. The `Action` form becomes a wrapper that returns true. Then the two call sites return false to retry and true when done, and the certificate list keeps its `ticks` limit of 100. A test should check that a window already open when `When` is called is ignored.